Under Mono, loading a saved chip run through the SOAP formatter fails. DateTime fields throw during deserialization. The chip definition's block info structs also lose their sample and reagent mappings. Chip run files should load under Mono with these values intact, as they already do under .NET.

Both chip-run loading paths in this file create a SoapFormatter, set ChipRunSerializationBinder as the binder and call Deserialize. Under Mono the SOAP reader parses a DateTime and then calls DateTime's serialization constructor with no data, which throws. It also drops reference-type fields of structs stored in arrays, such as ChipDefinition.ChamberInfo.BlockInfo. A surrogate selector can step in for both types. For DateTime it keeps the value already parsed when info is null. For the struct it refills every serializable field, parsing enum names back into values. I put that in one shared factory so every SOAP load site gets the same selector. The dispense recording loader needs it too.

Here, both Deserialize calls get the selector next to the existing binder, which stays as it is. A test should round-trip a ChipRun containing DateTime values and a BlockInfoArray under Mono. It should check that the dates and the sample and reagent mappings survive. It should also check that loading still works under .NET, where the surrogate probably runs with real data.